The ribbon class of the BrideVio Excel add-in does not build. Its designer part creates and lays out every tab, group, button, combo box, check box, edit box, separator and file dialog in `InitializeComponent`, but the class never declares the members that method assigns to. The designer's container member is missing too. Because of this the add-in cannot compile or load in Excel. The ribbon should compile and start again, showing the parameters the user has saved. Courrier, Contralia signature, SMS and Digiposte users can then get their tabs back.

`InitializeComponent` in `BelveVikRubban` builds the whole ribbon through `this.Factory`. It creates the controls for the Zenrevio/Courrier tab (`TabAction`), `tabContralia`, `tabSMS` and `tabDigiposte`. It fills them, wires them up and ends with `ResumeLayout(false)`. Every control is assigned to an instance member such as `this.cboTypeLettre` or `this.btnSendDigiposte`. In this partial class none of those members is declared, and there is no `components` container either. The compiler therefore cannot resolve any of these references, and nothing in the add-in can run.

The fix is to give the class the declarations that `InitializeComponent` expects. I'll put them in the designer file, in the form the ribbon designer itself produces. That means an `internal` member per control after the method, the `components` field with its "Variable nécessaire au concepteur" comment, and the generated code wrapped in the "Code généré par le Concepteur de composants" region.

The Word add-in (namespace `LorveVio`) declares many of its buttons in the hand-written code file instead. I'm not following that pattern here. Keeping the declarations next to the code that assigns them means the designer can open and regenerate the file without leaving members behind or duplicating them. I still need to check the hand-written half of BrideVio's `BelveVikRubban`. If it already declares any of these names, the two partials will collide, and those copies have to go.

Each name and type must match exactly what `InitializeComponent` uses. That includes the plain ones like `group2`, `button8`, `separator1` through `separator12` and `sepZenrevio`, and the ones that are close to others elsewhere, such as `btnCreerModele`, `btnDelSignature`, `btnAddAnnexeSignature` and `btnParamSignature`. The types also need care. `txtTexteSMS` and `txtNumLigneSMS` are `RibbonEditBox`, not combo boxes. `chkFlyLeaf`, `chkCouleur` and `chkRectoVerso` and their Digiposte counterparts are `RibbonCheckBox`. `lblSelectionner` is a `RibbonLabel`. `dlgFindPath`, `dlgFindFile`, `dlgFindImage` and `dlgSaveFile` are Windows Forms dialogs, not ribbon items. One wrong type or missing name and the build still fails. I'll check the list against every `this.` assignment in the method, not against memory.

`components` starts at null. A designer-style `Dispose`, if the class has one, probably checks it before disposing, so that stays harmless either way. `internal` visibility matches how other add-in code reaches these controls. The code behind the ribbon probably reads and sets combo boxes and check boxes from the saved parameters, and that code has to compile against these members too.

The test should start the Excel add-in the way Excel does, through the launcher's host, with a workbook argument. Before starting, it should save parameters under `Excel`, `Excel\Courrier` and `Excel\Digiposte`: service flags, a letter type, an envelope type, colour printing and option visibility. It should then assert that exactly one ribbon comes up and that its controls reflect those saved values. That proves the declarations line up with `InitializeComponent` and that startup reads the parameters into the controls. A test that only checks compilation would miss a control that is declared but never shown with the user's settings.